The codec-mode source constructor sets up its codec property and its change-option object a second time, after they are probably already set up elsewhere. This repeated setup can replace an object other code may already hold. Each should be set up once, from one place.

Right now the constructor casts `this.DeviceProperty` to `ICodecModeProperty` and assigns it to `CodecModeProperty`. It then throws `ArgumentNullException` if that is null, resets `IsNeedToRevert` to false and `RevertIndex` to -1, and finally creates a fresh `CodecModePropertyChangeOption`. Since nothing else in the project moves along with this, both values are probably already provided before this code runs, perhaps by a base constructor, a field initializer or a derived getter. I still need to confirm that. If so, the cast is redundant. Re-creating the change option is worse: it throws away any instance that was set up or handed out earlier.

I'll drop both assignments and keep the null guard, so a device property of the wrong type still fails here. First I need to check where `CodecModeProperty` and `CodecModePropertyChangeOption` actually get their values. If either one isn't set before the guard, this change would make every construction throw or leave the option null. A test should build the source from a codec-mode property and check that `CodecModeProperty` is non-null and the change option is the same instance before and after construction. It should also check that a non-codec property still throws.